When a teacher opens the absence hover for a student on an earlier day in the day-overview mode (not a single lesson), the registration history should list that day's lessons, one row per lesson with its latest registration. It should come from the statistics tables, where past lessons are kept, and leave out lessons from other days. Today the tests cover only the single-lesson hover for today, so this past-day view is neither checked nor pinned down. It needs a test so teachers can trust what the hover shows for earlier days.

The test class builds its data through two helpers. Register writes absence registrations for students 11 and 12 on one TimetableBlock whose real date is fixed at today at 08:00, and calls Registration.UpdateUsersAbsence as laerer1. Hover loads AbsenceInfoHover with an argument string of student id, lesson id, admin server 3, a hard-coded "1" in the fourth slot and today's date. So every scenario the class can express is a single lesson on the current day. The day-wide mode, where that fourth field is "0", and any earlier day cannot be reached at all.

Past days matter because, judging by the fixture, lessons exist both in Absence_TimeTableNewEntries and in Absence_Stat_TimeTableNewEntries. For an earlier day the hover probably has to read the statistics side and gather every lesson the student had that day, not only the one that was clicked. Keeping the history to the day's latest registration per lesson, and not every row, is what makes the overview readable. The production side of this still needs a look alongside the test.

I extend the helpers with optional parameters rather than writing new ones. Register gets a daysAgo that shifts the block date, and Hover gets a single flag plus daysAgo that shifts the date in the argument string. Both default to today and single, so the existing tests keep exactly their current behaviour. The fixture's Lesson method gets the same daysAgo so it inserts the lesson on the shifted day into both timetable tables. Asserting on the history needs the registrationHolder control, and Hover only wires it up through AbsencePages. A small History helper reads the non-public field by reflection and returns its InnerHtml. That avoids widening the control's visibility just for tests.

The scenario places Dansk at 8 and Matematik at 10 two days ago, and Engelsk at 8 three days ago. Each gets a registration on its own day, with student 12 illegally absent in Dansk. The hover is for student 12 in day mode two days back, with an empty lesson id, since no single lesson is meant. The Engelsk lesson on the neighbouring day deliberately shares the 08:00 time. If the day filter leaked, it would add a third row, so I count the laerer1 cells and require exactly two, besides checking that both 08:00 and 10:00 appear. One caveat is that each lesson is registered only once here. The test therefore pins one row per lesson and the day boundary, but does not on its own prove that an older registration of the same lesson is dropped in favour of a newer one.

The test should fix three things. Both lessons of the requested day appear, identified by their start times. Each lesson contributes one row by the registering teacher. A lesson from a different day is excluded even when its hour collides. The existing single-lesson test for today stays the regression guard for the default path.